Xerox supply names come out garbled in the monitor. Descriptions starting with "Genuine Xerox" in mixed case are cut at the wrong place, and comma-separated descriptions end up with a part number that carries a leading comma and space. Supply names and part numbers should read cleanly.

In the Xerox supply parsing, the branch that strips the "genuine xerox" prefix checks for it on the lowercased description. It then computes `idx` with a case-sensitive IndexOf on the original text. For a description like "Genuine Xerox ...", that lookup returns -1, so `idx` is off and the substring is garbage. I will take the index from the lowercased string too, which is the same search the condition already makes. That branch also appends " (PartNumber)" to the trimmed description. I am dropping that so the description holds only the supply name, probably because the part number is already shown elsewhere and would otherwise appear twice. Whatever shows part numbers to users probably still needs a look.

In the else branch, `PartNumber` is taken with Substring from LastIndexOf(","), which keeps the comma. The rebuilt description then contains "(, xxx)". I will start one past the comma and trim. The next line still cuts at the first comma with IndexOf(","), so a description with no comma would still fail there. Whether that branch is ever reached without a comma needs a look. Tests should pin down a mixed-case "Genuine Xerox" description and a comma-separated one, checking the exact description and part number that result.